The component setup in this settings class builds hidden popups in two nearly identical ways. One helper always puts the popup under the shared Splash canvas. The other makes a new holder object named after the popup for every call. Both create a named object, give it a parent canvas and deactivate it, so there are two copies of the same logic that can drift apart. I want one way to create a hidden popup under a named canvas, with the Splash popups still sharing one canvas and the menu and event popups keeping their own, so the setup is easier to follow and change.

Right now there are two helpers that do almost the same thing. `HiddenPopUp(name)` creates the popup object, creates a fresh `name + "Canvas"` object as its parent, and deactivates the popup. `PopUp(name)` creates the popup and looks up "SplashCanvas" with `GameObject.Find`, creating that canvas only if the lookup fails, then deactivates the popup. The Splash-scene code, `GoogleCloudSave` and `ServerDataHandler`, uses `PopUp`. `MenuSystem` and `ThanksGivingEvent` use `HiddenPopUp`. The only real difference is which parent the popup gets, so one helper that takes the canvas name can cover both.

I'll keep `PopUp` and give it a second parameter for the canvas name. It keeps the find-or-create behaviour, and `HiddenPopUp` goes away. I could have kept both helpers and had one call the other, but that still leaves two names for one idea. I could also have moved the Splash popups onto per-popup canvases, but the existing comment says they are meant to share one Splash canvas, so that choice stays with the caller. The Splash callers pass "SplashCanvas". The `MenuSystem` callers pass "dataSyncInProgressPopUpCanvas" and "resetSyncPopUpCanvas". `ThanksGivingEvent` passes "loadingScreenCanvas". These keep the parent names that `HiddenPopUp` used to build from the popup name.

There is one change in behaviour to think through. `HiddenPopUp` always made a new parent object. The unified helper first tries `GameObject.Find` on the canvas name. If the menu or event setup runs more than once in a scene, the popups now end up under an existing holder with that name instead of each getting a fresh one. That looks harmless, because the holder only serves as a parent, but it means repeated setup no longer leaves stray canvas objects behind. Both `GoogleCloudSave` and `MenuSystem` create a popup named "resetSyncPopUp". They still land under different parents, "SplashCanvas" and "resetSyncPopUpCanvas", so they don't collide. As far as I understand Unity, `GameObject.Find` only returns active objects. The holders are never deactivated here, only the popups are, so lookup should still work, but that is worth keeping in mind.

`ThanksGivingEvent` still adds a `Canvas` component to the loading screen itself right after creating it. That stays as it is, because the fortune wheel re-layers that object and the holder's name has nothing to do with it. The comment on the helper should now describe the general case: a hidden popup on the scene's canvas, with the Splash popups sharing one. The call sites also need to move to the two-argument form. As far as I can tell these cover everything in this class, but I should search the project for any other calls to the one-argument `PopUp` or to `HiddenPopUp` before removing them.

A test should check several things after setup. Every popup is inactive. Each Splash popup's parent is named "SplashCanvas", and all of them share that same parent. The `MenuSystem` popups sit under their own per-popup canvases, and so does the `ThanksGivingEvent` loading screen. The two "resetSyncPopUp" objects have different parents. The loading screen carries a `Canvas` component. Running setup twice should reuse the existing holder rather than create a second one with the same name.